The canonicalization helper XmlC14NTransform names its working stream `stream1`. That numbered name suggests a second stream exists, but there is none. Across the utility code we want clearer naming and less noise. This helper should read plainly while producing exactly the same canonicalized string, and it should handle errors and cleanup just as it does today.

XmlC14NTransform loads the input string into an XmlDocument with PreserveWhitespace on. It writes the document through an XmlWriter into a MemoryStream and flushes, then rewinds to position 0. That stream is fed to XmlDsigC14NTransform, and the variable is reassigned to the transform's output stream. The output is read with ToArray and decoded as UTF-8. A finally block closes whatever the variable holds at that point. The name `stream1` is the only oddity. No `stream2` exists, so the suffix only makes a reader look for one. I am renaming it to `stream` at every use, including the reassignment and the Close in finally.

Behaviour must not move. The reassignment still means only the last stream assigned is closed in finally. That is how it works now, and I am not touching the logic in this pass. The same tidy-up applies to the sibling helpers: an empty finally block, temporary result variables that exist only to be returned, and a redundant `(long)1 *` cast. A test should compare the canonicalized output of a sample XML document, whitespace included, to confirm it is unchanged.